Building a hidden current-event screen for tests needs a block of setup: prefabs stubbed, and every event-block prefab given a widget. Today that setup sits inside the event tests alone. Other UI tests, such as the sign-in tests that now fill game events, need the same screen. It should be shared setup, not copied.

Right now EventTests builds its screen inline. It makes a hidden UICurrentEvent and assigns a hidden UIGameEventTimerWD as eventTimerWDPrefab. Then it walks the public fields of UICurrentEvent with reflection and adds a UIWidget to the game object of each field whose type is a UIGameEventBlock. StartTests now derives from UITest. Its new full-reply test carries gameEvents, so it probably needs the same screen to be present. Copying the reflection loop into a second test class would mean two copies that can drift apart. So I'm moving it into a protected static helper on UITest, with System.Reflection imported there, and dropping that import from EventTests.

The helper returns only the bare screen. The rows, the goto label and the leaderboard wiring are specific to EventTests and stay there. The loop assumes every block-typed field already holds an instance after Hidden<UICurrentEvent>(). A null field would throw on the .gameObject access, so that needs a check. Existing event tests should pass unchanged.